A button's FullAccess property currently lets it skip the operation permission check, so any button with it set stays enabled for every user. The permission check should decide whether the button is enabled, whatever FullAccess holds, so access follows the configured operations consistently.

Right now OnCreateControl disables the button only when FullAccess is false and OperationAccess.Allows refuses OperationInForm, FormId and OperationId. A true FullAccess short-circuits the check, and the button keeps whatever Enabled state it had. The screens' layout probably always sets FullAccess to false, so the short-circuit is an extra path that bypasses the operation rules. I will make the Enabled decision depend on OperationAccess.Allows alone.

I keep the FullAccess property rather than deleting it. Layouts that assign it would probably stop compiling or loading if it disappeared, and those still need a look. Its summary must change so nobody thinks it still opens the button to every user. The shortcut-key wiring that follows the check stays untouched. A test should set FullAccess to true on a button whose operation is refused and check that it ends up disabled. It should also check that an allowed operation leaves the button enabled, and that the ShortcutKey registration still happens either way.